The file-generation service no longer matches the rest of the project. The shared enums for generation mode, frame variation, pixel format, transform kind, bit alignment, fit mode and scene category have been renamed and partly reorganised, and the transformer and numeric codec already use the new names. The generator still refers to the old members and the old format grouping, so it no longer builds. Even if it did, it would choose the wrong conversion path for gray, RGB and YUV outputs. Generation, previews and thumbnails should work again across every output format.

The generator reads the request's mode, frame variation, fit mode and scene category, and it branches on ranges of PixelFormatId. Almost all of its control flow depends on declared enum order and member names. Every one of those enums now has new members. Numeric and File are now UniformRandom and DefaultImage. Static, Noise and Dynamic are now Repeat, LightNoise and ScrollRight. Fit is now Letterbox, MostSignificant is now MsbAligned, and Cars and Fireworks are now City and Galaxy. The behaviour attached to each mode should not change, so for most sites I map the old member to its new name one for one. That covers the static-frame skip in both write loops, the thumbnail seeding, the PixelsPerFrame validation, the input loader, the scroll offset, the noise perturbation, the Letterbox branch in SourceMap and ResizeRgb, and the scene drawing dispatch.

The pixel-format grouping is where the real thinking goes, because the list has changed shape. It used to be Gray8, Gray10 and Gray12 with signed variants, followed by chroma-resample formats and then packed formats starting at Yuv420p8LimitedStudio. The numeric codec now treats GrayU8 through GrayS32 as the single-channel run and treats GrayS8, GrayS16 and GrayS32 as signed. For rendering I route formats up to GrayS32 to RgbToGray, formats below Nv12 to RgbLayout, and the rest to RgbToYuv. The old kinds RgbYuvConversion, ChromaResample and PackedPixelPacking no longer describe this layout, and RgbLayout and RgbToYuv are the kinds the transformer's RGB AutoStretch step now checks for. I could keep an explicit per-format switch instead. But the file already depends on declared order in several places, and mixing two styles would make it harder to keep consistent the next time the enum moves. Probably Nv12 is the first YUV member. I should confirm that and the gray ordering in the enum itself before relying on it.

The thumbnail rule that forces even width, and even height only when the full height is even, now begins at Nv12 for the same reason: it belongs to the YUV formats. RenderNumeric's 16-bit branch becomes GrayU16 or GrayS16, since there are no longer separate 10-bit and 12-bit gray members. The 8-bit path keeps its 0..255 defaults, except GrayS8, which takes NumericRange and allows values down to -128. NumericRange's signed test becomes GrayS8 or GrayS16. The WriteGray case lists the four 8-bit and 16-bit gray members. The byte-level StretchContrast is applied only above GrayS16, so the 8-bit and 16-bit gray formats keep stretching through their lookup table. Whether the 32-bit and float gray formats reach a sensible branch in these paths still needs a look. I am not widening that here.

One edge case in the thumbnail seeding needs care. UniformRandom absorbs frameIndex times the active bytes in one full-size frame, divided by storage bytes per sample. Repeat collapses to frame 0. LightNoise absorbs (frameIndex − 1) × width × height for frames after the first. These have to stay aligned with the full render, or a preview of frame N will not match the written file. A rename mix-up here would not fail to compile, so I check each pairing carefully.

Beyond this file, anything else that names the old members also has to move together: view models, serialisation of saved requests, and the FrameTransformer callers. A stored setting that holds the old names would probably fail to parse, so persisted values are worth checking.

Tests should cover a few things. Repeat output keeps frame 0's bytes for later frames, while UniformRandom and ScrollRight re-render. ScrollRight with more than one frame rejects PixelsPerFrame ≤ 0. A GrayS8 range below -128 throws. Gray, RGB and YUV outputs pick RgbToGray, RgbLayout and RgbToYuv respectively. An Nv12 thumbnail from an odd width comes out even. Letterbox leaves the uncovered area zeroed. And a thumbnail of frame N matches the corresponding full frame for each variation.